The "click" and "show" console commands only take the first word after the command. This makes it impossible to target UI objects whose names contain spaces. Both commands should treat everything after the command word as the name, so multi-word names work.

Command splits the line on spaces with empty entries removed. The "click" case passes words[1] to Find, and the "show" case passes words[1] to Show. A name like "Sign In" is therefore cut to "Sign". It either fails to resolve or resolves to the wrong object. The "did not get through" message also prints only the first word, which hides what was actually requested.

I'll build the name once, near the top, by joining words.Skip(1) with single spaces. Click, its error message, and show then all use that name. Runs of spaces collapse to one, because empty entries are already dropped. That is probably fine for typed names. When there is no argument the join gives an empty string. It is harmless because "show" keeps its words.Length > 1 guard, and "click" without an argument now calls Find with an empty string instead of throwing on words[1]. How Find handles that case still needs a look. "wait" still reads words[1] through Number, which is correct for a single numeric argument. A test should click and show a multi-word name and check that the full name is used.